The hero's tuning numbers are written out as bare literals wherever they are used: 240 seconds per skill point, 180 seconds per energy point, a base XP cost of 50 plus 125 per level, a level cap of 30, and a full skill-point refill of 10. Changing any of them for balancing means finding every copy by hand, and a missed copy quietly breaks the timers, the level maths or the refill. These values should be defined once and shared by the hero code and the refill dialog. Current gameplay numbers must stay exactly as they are.

Right now the hero class repeats the same magic numbers in several places. The time-to-full getters multiply the missing points by 240 for skill points and 180 for energy. XpNeededForNextLevel, the total-XP-for-level loop and the level-from-XP loop each compute 50 plus (level - 1) times 125 on their own. The XP gain path checks 30 twice. The skill-point refill dialog sets Hero.SkillPoints to 10. Nothing ties these copies together, so they can easily drift apart.

I'll create named values for the hero: regeneration seconds for skill points and for energy, the base and per-level experience cost, the maximum level and the maximum skill points. Then every use reads from those. The energy setup already takes a secondsToIncrease argument, so the remaining-time getter could ask the counter for its interval instead. I'd rather keep the current behaviour and only replace the literal, because changing where the interval comes from is a separate decision. In the XP gain path I'm replacing the two comparisons against 30. The clamp assignment itself also still uses a literal 30 and needs a look. The comment about a fixed 180 seconds per point will also be slightly out of date after this.

Types matter here. The XP code mixes uint arithmetic with an explicit int cast in the level-from-XP loop. XpNeededForNextLevel used to cast its result to uint. If the new values are uint, that getter compiles without the cast, and the level-from-XP subtraction keeps its int cast around the whole expression. I need to check that the new values are uint so nothing silently widens or changes sign. Outside this class, the refill dialog should use the shared maximum instead of 10. Other places that hard-code these numbers probably exist and are worth a search.

Tests should pin today's numbers so the refactor changes nothing. The energy example in the comment (max 10, energy 7, next in 60s) should still give 420 seconds. The level-from-XP comment's example of 60 XP should still give level 2. XP needed at level 1 should be 50, and at level 2, 175. Gaining XP below the cap should still add it, and a hero that overshoots the cap should be clamped back to 30. The refill should still set skill points to 10.